The item slot script in the inventory UI is hard to read and maintain. The details panel decides whether an item is an equipment piece by comparing its type, cast to an integer, against a bare 0 instead of naming the type. Several locals have cryptic or misleading names: a generic `index`, a single-letter `E` for the dragged equipped piece, and two unrelated string tables both called `Letras`. I want these made self-explanatory, consistent with the same cleanup going on in other scripts, with no change to what players see or how drag-and-drop behaves.

In `Detalles`, the slot shows an item's stats next to the currently equipped piece of the same kind. It decides whether to do that with `(int)IJ.DataBase[item.ID].Tipo == 0`, then stores `(int)IJ.DataBase[item.ID].Pieza` in a local called `index`. That local is passed to `IJ.DatosObjetos(index, tipos.Equipados)` dozens of times to fill and colour the seven stat rows: Movimientos, Tiempo, Espera, Gravedad, Consumo, Energia and Recarga. The consumable branch builds two localized string arrays that are both named `Letras`, one holding the word for seconds and one holding the word for instant. In the drop handler, the equipped piece being dragged back into the bag is held in `E`.

None of this is broken. It is just opaque. A reader has to know that type 0 means an equipment piece, and the comment above the check is there partly to explain that magic number. `index` does not say what it indexes. It is actually the equipped-slot position taken from `Pieza`. Two arrays with the same name hide the fact that they hold different words. The drop handler uses `E.ID` three times in a row, and there "the equipped piece" reads much better.

I'll compare the type against the enum member `tipos.Pieza` instead of casting to int and testing 0. The ads manager script gets the same change. Its comment there wrongly called type 0 a material, and it now says pieza. Switching to the enum keeps the same meaning only if `tipos.Pieza` really is the zero member. The existing comment says type 0 is equipment, so that is probably the case, but I need to check the enum declaration before relying on it. I'll also drop the cast. I could instead have added a named constant for 0, but the enum already exists and is already used in this file for `tipos.Equipados`, so a second name for the same value would just add noise.

The renames are purely local. `index` becomes a name that says it is the piece index. The two `Letras` arrays get names that describe their contents: one for the seconds word, one for the instant word. `E` becomes a full word. One of the new array names carries an accented letter. C# accepts Unicode letters in identifiers, so it compiles, but I need to make sure the file's encoding is preserved so the name and the existing accented string literals don't get mangled. Every use of each renamed local has to be updated. The comparison block has many occurrences of `index`, and a missed one would either fail to compile or pick up a different symbol, so I'll let the compiler confirm I caught them all. The comment above the type check still says type 0. That remains true, so I can leave it.

Other scripts get the same treatment in the same pass. In the ads manager, the `Drop` local shadowed its own type name, and the coin amount and suffix array get clearer names. The crafting screen's loop start variable gets inlined and its foreach variable gets renamed, and a misspelled parameter in the Facebook handler is corrected. Nothing in those needs coordinating with this file beyond consistent enum usage.

There is no behaviour to change, so a check should show that nothing moved. Selecting an equipment piece still shows both columns with green for the larger value, red for the smaller, and white when equal. Espera still shows with a leading minus sign, and Gravedad is still scaled by 1000. Selecting a consumable still shows the seconds or instant text in each language index. Dragging an equipped piece onto a slot still copies it into the free space before clearing the equipped entry, and does nothing when no space is free.